When comparing a work item against the baseline component, the threshold-time comparison should be skipped when the first baseline revision matches the first revision and direct links exist. Today that skip decision is sometimes wrong, because it relies on a direct-links state that is stale and not the one computed for the current pair of work items. Baseline comparisons should then skip the threshold check exactly when this pair has direct links.

Inside this block, the code sets MatchLinkTimeToFileCreationTime first. Then it decides whether to set IsSkipThreeSholdTimeComparison. That decision checks three things: FirstBaselineWorkItemRevisionNumber equals FirstRevisionId, IsDirectLinksExists is true, and componentName equals CONST_BASELINE_COMPONENT_NAME. Only after that decision, and only when workItemsDirectLinksInfo is not null, does it refresh IsDirectLinksExists, ComparingWithCurrentVersion and the as-of link flags. So the skip check reads whatever IsDirectLinksExists held before. That is a default, or probably a value left over from an earlier comparison if the params object is reused. The result can be a skipped threshold when the current item has no direct links, or a skip that never happens when it does.

The fix is to move the skip decision below the block that fills in the direct-links info, keeping the condition as it is. Then it reads the value just computed from IsFirstItemDirectLinksExist, or the fallback to useSecondWiAsofLinks. I prefer this to adding a direct check on workItemsDirectLinksInfo inside the condition. That would duplicate the fallback rule and could drift from what the comparer actually uses. When workItemsDirectLinksInfo is null, behaviour stays the same, since IsDirectLinksExists is not touched. Note that IsSkipThreeSholdTimeComparison is only ever set to true here, never reset. Whether it needs resetting per comparison still needs a look.

Tests should cover a baseline comparison where the revisions match:
- a prior false flag with a direct-links info object reporting links should now set the skip;
- a prior true flag with info reporting no links and useSecondWiAsofLinks false should not set it;
- a non-baseline component name should never set it.